The parser that reads per-song rows is hard to follow. The helper that turns the packed "speed" column into speed entries is named as if it parsed award data, and the doc comment on the song's speed list repeats that wrong name. Both splitting helpers use loop variables whose names differ by one transposed letter, which makes them easy to confuse. Tidy this so the names say what the code does, with no change in behaviour: the same tables must parse to the same speed and box lists, and malformed data must fail exactly as it does today.

Right now the row loader pulls the "speed" string into a local called `award` and passes it to `SplitAwardData`. It pulls "boxPlatform" into a local called `box` and passes it to `SplitBoxData`. `SplitAwardData` returns a `List<SpeedData>`. It has nothing to do with awards, so the name is probably a leftover and it misleads anyone reading the loader. The field comment on `speed` says it is "filled by SplitAwardData", so the wrong name has spread into the documentation. Inside both helpers, `strChildArray` holds the '|'-separated groups and `strChlidArray` holds the ','-separated fields of one group. Those two names are nearly identical, and the misspelling makes it worse.

I'll rename the helper to `SplitSpeedData`, to match the field and type it produces, and update the doc comment on `speed` to name it. The groups array becomes `groups`, the loop variable `group`, and the per-group split `fields`, in both helpers so they read the same. The two throwaway locals in the loader add nothing, so I'll pass the hashtable casts straight into the helpers. I'm deliberately not merging the two helpers into one generic splitter, even though they share the '|' then ',' shape. They build different types and read different field counts, and merging them would be a behavioural refactor, not a naming cleanup. The helpers are private to the class, so there are probably no outside callers to update, but I'll search the project for `SplitAwardData` to be sure.

Behaviour has to stay exactly as it is. The culture-invariant float parsing for `Speed` and `Distance` stays untouched. `int.Parse` on the ID fields stays. The documented edge case also stays: an empty string still splits into one empty group, and `int.Parse` throws a `FormatException`. A group with too few fields still throws an index exception. The `(string)` casts still throw if the column holds a non-string. Inlining the locals keeps the order in which speed and then box are parsed, so any exception comes from the same column as before.

A test should feed "0,10,1.5,3|11,20,2,4" into the speed parse and check for the two entries the doc comment describes. It should also check a two-group box string. Running the speed case under a culture that uses a comma as decimal separator confirms the invariant parsing still holds. Finally, an empty speed string should assert that a `FormatException` is still thrown.